When I report a batch of junk senders and the spam bank's limit is reached, the report loop stops. The limit message appears only briefly, then the final summary overwrites it with "Thank you!". That leaves me with no idea why reporting stopped early. The summary should keep the counts but show the limit message in place of the thanks.

Today, in the report handler, the catch block bumps `fail`. If the exception message contains "limit", it writes that message into `JunkMsg.Text` and breaks out of the loop. Right after the loop, the summary line assigns `JunkMsg.Text` again with the ok/failed counts and "Thank you!". So the limit message is replaced at once, and a comment even states this as the intended behaviour. The cause is simply two writes to the same text block with no memory of the first.

I'll hold the limit message in a nullable local instead of writing it to `JunkMsg`. The summary then ends with that message, or with "Thank you!" when it is null. This keeps a single place that sets the final text. I prefer it to skipping the summary, because the ok/failed counts still matter after a partial run. Non-limit failures behave as before: they count as failed and the loop continues. A test should check that a limit error on the nth report yields "Reported n-1 sender(s), 1 failed." followed by the limit text. It should also check that a run with no limit error still ends in "Thank you!". The stale comment gets rewritten to match.